Several test classes each carry their own copy of the "fails only at the SQL Server connection" check, and the copies disagree. The shared NoServer check accepts only SqlException, so it misses failures surfacing as EntityException. Tests need one shared check, usable on exceptions they already captured.

NoServer.AssertFailsAtConnection calls Set, records the job's exception and walks the inner-exception chain. It returns on the first SqlException and fails on NotSupported, InvalidCast or NullReference before that. Entity Framework usually wraps the provider error in System.Data.Entity.Core.EntityException, and the copies in the USMT, accounts and persons tests all accept it as a connection failure. The shared check does not. Some callers also cannot hand over an Action: they already hold an exception, such as the error a loader reports through its worker, or an exception recorded inside a using block. So I split the chain walk into a public method, AssertConnectionFailure, that takes the exception. AssertFailsAtConnection then just calls Set and passes the recorded exception to it. The walk also stops at EntityException.

Then I delete the local helpers and point their callers at NoServer. The accounts copy also rejected InvalidOperationException, and the shared check does not, so that case gets looser; I should confirm those DAO calls don't depend on it. The USMT copy returned a bool and returned false for a null exception. The shared version asserts NotNull first, so every caller must really throw. What the method does when the chain ends without a match still needs a check. The tests should pin down that an EntityException-wrapped provider failure passes, and that a NullReferenceException sitting above it in the chain fails.